A report configuration saved by an older release, marked as version 1.0 or carrying no version at all, must keep the user's report font and bold setting when it is loaded. We need a test that guarantees this, so that migration logic never silently resets these settings to defaults after an upgrade.

The nearby test already checks that fresh configurations (general, video otoscope, Corti) come back with their expected defaults. Nothing yet checks that an existing report configuration file from an older format survives loading. The risk is that version handling in the loader treats an old or missing version as unusable and falls back to defaults. I'm not changing production code here, so the test has to pin the behaviour as it should be. Whether the loader passes it today still needs a look.

I'll create the repository directory and save a real ReportConfiguration with ReportFont set to "Courier New" and ReportBold set to true. I'll then read the file back with XElement, which needs System.Xml.Linq, and rewrite its Version attribute. Building the file through Save keeps the rest of the XML true to the current shape, and I only vary the version. In a single loop I first set the attribute to "1.0", then pass null, which removes it. After each rewrite I load through CreateReportConfiguration and assert the font and bold values as one tuple, so any fallback to defaults fails the test.